Several places in Property still wrap the value passed to networkm.BackendAdd in System.Convert.ToInt32. This adds noise and suggests a type mismatch that probably does not exist. The calls should pass the value directly, with backend behaviour unchanged.

In five places Property loops over entries. When an entry's sc.ID is not an empty string, it calls networkm.BackendAdd(System.Convert.ToInt32(i)). If i is already declared as an int, which I think is likely, the conversion just returns the same value. It only makes a reader wonder whether i is really a long, a double or a string. So before simplifying I need to confirm two things: the declared type of i at each of the five sites, and the parameter type of BackendAdd. If i were a double, Convert.ToInt32 would round it. If it were a long, the call would check for overflow. In either case, dropping the conversion would change overload resolution or stop the code compiling, so it would not be a pure cleanup.

I could also pull the repeated ID check and BackendAdd call into one helper, since the same block appears five times. I'm keeping this to a simple tidy-up instead, in line with the other small tidy-ups going in alongside it, so the control flow stays exactly as it is. The guard on sc.ID stays in place, and so do the return true paths. To test this, I'd check that the project compiles. I'd also check that BackendAdd still receives the same integer for each entry, and is called only for entries whose ID is non-empty.